Every AI movement created through MovementGroup's CreateAIMovement or CreateAISplineMovement has to pass a completion delegate and a unit group, even when it needs neither. Callers end up passing explicit nulls. These arguments should be optional, so simple AI moves can be written without that noise.

Today CreateAIMovement and CreateAISplineMovement require callers to pass completionDelegate and unitGroup. Many callers have no group and no callback, so they pass null just to satisfy the signature. The same cleanup is happening on the mission side: ShowUnitGroup, AddAirSupport and ChangeToWeather are getting default arguments, and mission scripts are moving from UnitGroup.MoveMode to MoveMode. I want the AI movement factories to match. Since both parameters already come last, giving each a default of null is enough. I prefer this to adding overloads, because overloads would duplicate each factory body for no benefit.

Existing callers that pass explicit values keep compiling and behave the same. The edge case is that the groups already have to tolerate a null delegate and a null unitGroup. Explicit null callers probably show that they do, but I still need to check the completion path. A test should create a movement that omits both arguments, run it to completion, and confirm it finishes without error.